The math expression calculator has several problems. Two calculators built with different constants can return each other's cached result for the same formula. The infix-formula callback passed to `calculate` never reports the expression. A sign written before a parenthesised group or a function call, as in `-(1 + 2)` or `-max(...)`, does not negate the whole value. Literals such as `2.5` are misread on machines whose culture uses a comma as the decimal point. Comparing a null `cFormula` with a string throws. Each calculator should get its own results, see the infix text every time, and get these cases right.

Today `calculate` checks a static `g_Recycle` keyed only by the formula, and a hit needs nothing more than equal parameters. The calculator's constants, formulas and supervisor are not part of the key. So a calculator whose `Rate` is 4 can get back the 7 that a calculator with `Rate` 3 stored for `C#Rate * 2 + P#0`. Also, `calculate` takes an `InfixFormulaCallback` but never calls it. It passes a null local callback into `calculateRecursive`, so `infix` stays empty, and on a cache hit it returns before any callback could run.

I will store the calculator that produced each entry in `sMathExpressionCalculatorBuffer` and count a hit only when that calculator is `this`. I could fold the definitions into the key instead, but comparing the instance is simpler and cannot go stale when a definition changes. On a hit I will pass the stored `infix_formula` to the caller's callback. On a miss I will capture the infix through a real local callback, store it, and then report it. The evaluator also needs the callback handed to it. Its own shortcut that already refuses to reuse state when RPN callbacks are set should refuse for the infix callback too, so the text is actually produced. While I am in this code, I will put `m_ParamDict` under a lock, since calculators can share that cache across threads.

A sign in front of a bracket is held in `now_code` or `next_code` when the `(` is pushed. At the closing `)` the code calls `setCodeDirect(next_code)`, and by then the held sign is probably gone or attached to the wrong item. I will keep the sign in a parallel byte array beside each `(` on the operator stack. When its `)` arrives, a bare group gets the sign applied to the last finished token. A minus there flips the token's existing sign, so `-(-2)` gives 2. A call uses the stored sign for the function item. The edge cases are nested negation and a sign before a call whose argument is itself negative, as in `-max(abs(-3), 1)`.

The `decimal.Parse` and `decimal.TryParse` calls use the current culture. Under a culture with `,` as the decimal separator and `.` as the group separator, "2.5" is misread or rejected. Every literal parse in the evaluator and in `calculateRecursive` should use `CultureInfo.InvariantCulture`, and the `TryParse` shortcuts should use `NumberStyles.Number`.

`cFormula`'s `==` with a string calls `a.Equals(b)`, which throws when `a` is null. It should treat a null formula as equal only to a null string, and `!=` should be the negation of `==`.

The tests should pin each of these down. I will clear the cache first, evaluate one formula with `Rate` 3 and then on a second calculator with `Rate` 4, and expect 7 and then 9. The second calculator's repeat call, with a new but equal parameters object, should still produce the infix `((4*2)+1)`. That call probably hits the cache, so it checks that the infix comes from the stored entry. For signs I will check `-(1 + 2)`, `-(-2)` and `-max(abs(-3), 1)` with an empty `ErrorLog`. For culture I will switch to a comma-decimal culture and restore it in a finally block. For equality I will compare a null formula with null and with "1". A small `Constants(rate)` helper keeps the setup short.